The list that combines an animal's G-moves and D-moves drops the first D-move whenever there are also G-moves. The parents'-age list also shows nonsense numbers when the animal's or a parent's birth date is unknown. Both should display correctly.

The move-summary builder appends every GMove and then every DMove, but the DMove loop always starts at index 1. That skip probably exists because the string's opening element is taken from the first available move: from gMoves if there are any, otherwise from dMoves[0]. When gMoves is non-empty, dMoves[0] was never written, so it silently disappears. I'll make the DMove loop start at 0 when gMoves.Count > 0 and at 1 otherwise. I should confirm that the string's initializer really picks the first element that way. A test with both lists non-empty should show every D-move exactly once. A test with no G-moves should show no duplicated first D-move.

For parent ages, the builder calls GetAgeOn(BirthDate) for each sire or dam. An unset date has Year == 1, the DateTime default, so an unknown birth date on either side gives a meaningless age. I'll check both dates per entry and print "---" instead, for the first element and for the loop alike. This keeps the bracketed, pipe-separated format intact. Tests should cover an unknown child date, an unknown parent date, and a mix of known and unknown parents.